Race-day notices such as horse weights, jockey changes, weather, course changes and scratches already reach a prediction event handler from the start, but nothing in the tests checks what the prediction tab does with them. The test should follow the notices the whole way, as the user meets them. The tab should show a warning that names the latest affected races and offers a new prediction. It should keep showing it until the user dismisses it with the close button, and after that the warning and the pending list should both be empty.

The current race-day test builds services from `AppServices.Build`, runs the data sync, and feeds realtime horse-weight and race-meeting data for 20251004. It then builds a `PredictionEventHandler` by hand from the `IEventService` and an inline dispatcher. After `StartAsync` it checks `IsSubscribed` and the pending events, namely the total count, the race id carried by the horse weights, and the jockey-change description, and then stops the handler. That proves the events arrive. It does not prove the prediction tab sees them, because the handler is built outside the tab's own wiring, and nothing checks what the user sees or that dismissing works.

I want the test to go through `PredictionTabViewModel` the same way the app does. I'll resolve it with `ActivatorUtilities.CreateInstance` against a container and take its `Notifications`. The tab probably needs more than the plain service set, including an `IDispatcher`, an `IDialogService` and an `IWindowFactory`. So I'll start from `folder.BuildServicesWithTrainingStoresHere()` and add the non-WPF forms of those services. That means the existing `InlineDispatcher`, a new `NoDialogs` that declines every confirm and ignores messages, and `WindowFactory` built over the provider. I should check that this list matches what App registers and what the constructor asks for. If something is missing, resolution fails loudly, which is acceptable.

In the app, activating the tab starts the event watch, so the test calls `EnsureStartedAsync` on the notifications object. It does not reach into a subscription flag. I'll keep the existing event assertions: 48 + 8 + 8 + 4 + 8 events, the race id, and the jockey-change text. Payouts and start-time changes must still not count.

Next the test pins down what the user sees. `ShowEventNotification` is true, the glyph is "⚠", and the action label is "再予測". The message starts with "未反映情報（当日変更あり）: 2025/10/12 東京2R: 馬体重発表・出走取消・競走除外 / ". That prefix shows the newest race comes first and its change kinds are grouped together. I'll assert only the start of the message, so the exact list of later races can change without breaking the test.

Dismissing is the other half. Calling `ClearPendingEvents` must hide the notice and empty the same collection I read earlier, and `Assert.Empty(events)` on that reference checks exactly this. The view's "×" button needs a click handler that calls `Notifications.ClearPendingEvents()`, and the XAML must hook up that handler. At the end I'll call `Dispose` on the notifications object so the event watch stops and doesn't outlive the test.

The using lines need updating. `Nordatra.WpfFoundation.Events` and `GalreMex.Services.Events` are probably no longer needed once the handler isn't built directly, and `GalreMex.ViewModels.Prediction` has to be added. `IDialogService` and `IWindowFactory` should come from `Nordatra.WpfFoundation.Services`, which is already imported, but I'll confirm that. I'll rename the test so its name says the notices reach the tab and stay shown until dismissed.